The reminder-status text asks the job scheduler for the pending reminder job using a hard-coded ID of 3. The reminder job itself also defines that ID. The lookup should use the job's own ID, so the status display stays correct if that ID ever changes.

Right now the status code calls GetPendingJob(3) to find the reminder job and builds a message from it. If the job is null, it adds a span saying nothing is scheduled. Otherwise it turns MaxExecutionDelayMillis into hours, adds them to DateTime.Now, and shows the expected start time. The literal 3 duplicates CJob_ErinnereAnwender.JOB_ID, which is private there. If someone renumbers the job, this lookup would quietly query the wrong ID and report "not scheduled" or show a different job's delay. I'll make JOB_ID internal rather than keep a second constant here, so there is one source of truth inside the assembly without making it public. While in this block I'll also drop the unused `stunden` local, which truncates AddStunden and is never read.

Alongside this, the notification icon literal 2131165544 becomes Resource.Drawable.MFEinsatzPlanung32x32 in the other two places, for the same reason: generated IDs shouldn't be hard-coded. A test should pin down that the status lookup and the job's scheduling use the same ID. Both branches should still read correctly: no pending job, and a pending job whose delay gives the shown start time.